Two helpers in lib_Geometry give wrong answers. The check that a point lies in a curve's plane accepts points that are far away on one side of the plane, so those points go on to be processed as if they lay in it. The largest-deviation line between two meshes often reports a line from A's first vertex to B's first vertex, or a nonsense pair, instead of the real greatest gap from B's vertices to mesh A. Both results feed geometry analysis, so they need to be reliable.

In the point-and-curve helper, the in-plane test compares oPlane.DistanceTo(ivPoint) with ivToleranceMillimeters using <=. That distance is signed, so any point on the negative side of the plane passes, however far away it is. Taking Math.Abs of the distance fixes this. The same signed comparison sits in lib_Curve's farthest-point code, on crvPlane, and it needs the same fix.

The mesh deviation routine has two separate faults. First, lineC starts as the line from ivMeshA.Vertices(0) to ivMeshB.Vertices(0). That length can be larger than every real vertex-to-mesh distance, and then no iteration replaces it. I will start from a zero-length line at B's first vertex instead, so the first positive deviation wins. Second, for each B vertex the code builds a sphere around Pc, the closest point on A, with the box diagonal as its radius. It then asks for the sphere's closest point to Pc. Pc is the sphere's own centre, so the answer is an arbitrary point on the sphere, and its projection back onto A has nothing to do with the vertex. Pc already is the closest point on mesh A, so I will use it directly and drop the sphere. That also drops the early return of Line.Unset when the sphere projection fails, which used to throw away the whole result over one vertex. The comparison against lineC.Length, which keeps the longest pair, stays as it is.

Tests should cover three cases. A point well below the plane must be rejected. For two offset meshes, the returned line should match the largest vertex-to-mesh distance. Identical meshes should give a zero-length line, not a line between their first vertices.